Several serializer methods in LorleTix copy a single field into a local variable and then pass that local to the writer on the next line. This happens for the forced flag on zones, the potion metadata on splashes, and the ticks-left and level values on effects. The extra locals add noise without any benefit. I want these writes to read the field directly, with the bytes on the wire staying exactly the same.

In the zone, splash and effect write paths, the code reads one field into a local (isForced, potionMetadata, ticksLeft, level). It then writes the field header and passes the local to WriteBoolean or WriteInt32. Each local is used exactly once, right after the header, and nothing sits between the read and the use that could change the field. So inlining the property access, for example zone.is_forced or effect.ticks_left, gives the same behaviour. The one difference is that the field read now happens after WriteFieldHeader instead of before it. That order should not matter, because a plain field or property read does not depend on writer state. If any of these members were a getter with side effects I would want to know, but the names look like simple generated fields. I keep the surrounding logic as it is: is_forcedSpecified still gates field 4, and potion_metadata, ticks_left and level are still written unconditionally as the comments say, zero included.

No other code needs to change. A test should pin down byte-for-byte identical output before and after. That means a zone with is_forcedSpecified true and false, a splash with potion_metadata zero, and an effect with zero and non-zero ticks_left and level.